After a sign-out, the auth manager signs in again but only starts listening for auth state changes once that re-authentication succeeds or fails. Any state change the provider raises while re-authenticating is lost, so the app's view of the user can go stale. The listener should already be in place when the new authentication starts.

In the sign-out flow, the success callback of authProvider.SignOut calls this.Authenticate(null, ...). The handler is attached with authProvider.OnAuthStateChanged += OnAuthStateChanged only at the end of Authenticate's two callbacks: after onComplete on success, or after onError on failure. The provider probably fires its state-change event during sign-in itself. If it does, that event arrives before anything is listening, and OnAuthStateChanged never sees the new user. A second issue: onComplete or onError runs while the handler is still detached, so caller code that expects updates from that point can miss them.

I will attach the handler once, right before calling Authenticate, and drop both late subscriptions. That puts it in one place and ensures it is attached on every path before the work starts. I still need to check the earlier part of the method, probably an unsubscribe before SignOut, so the handler never ends up attached twice. I also need to check the path where SignOut itself fails, which this change does not touch. A test should have a fake provider raise the event during Authenticate and assert that OnAuthStateChanged is called exactly once.